When a level starts and the player loads the saved game, the sword and shield are not restored. The save stores them, but the player starts unarmed. The player should wear the saved sword and shield in place, along with the saved clothes, so that progress carries over between levels.

In both player scripts, PlayerScript.load and PlayerConScript's load, each clothes slot is restored from its saved path. The itemSword and itemShield paths are written to the save but never read back, and a comment even says so. I plan to read those two paths the same way the other slots are read. The difference is that a sword or shield is worn as its own object under m_swordBase or m_shieldBase, so I pass setupItem a copy of the prefab rather than the prefab asset. When setupItem receives a prefab straight from Resources.Load, that object has not run Start, so its RewardCommonScript.m_att is probably still null. For that case I fill it from the AttributeScript on the object. An empty or missing path still leaves the slot unchanged.

In the map test, I want to reload "maptest" and assert that the clothes resource is ClothesB, that m_gun is named PlayerSword and hangs under m_swordBase, and that the shield sits under m_shieldBase. I also want to check that no exceptions occur.